The feet-to-millimetre factor 304.8 is written as a bare literal wherever exported sizes and heights are computed, including the point-height calculation for other heating equipment. Every exporter should take the conversion factor from one shared place, so it is defined once and cannot drift between exporters.

In this exporter, when the element has an outline, the point height is the absolute Z span of the outline times 304.8, rounded with Convert.ToInt32. The same literal is repeated across the project, in pipe DN, width and height, beam sections, floor elevation lookups and slab thickness. Each copy is the same unnamed unit conversion. The fix is to point all of them at the shared RATIO constant in RevitGeometryUtil.GeometryUtil. This file needs a using for RevitGeometryUtil so that GeometryUtil.RATIO resolves. I am not adding a local constant per file, because that would just move the duplication around.

The conversion has to stay numerically identical, so I still need to check that RATIO is exactly 304.8. The 0.3048 metre factors in the beam exporter are a different conversion and belong to another change. A test should confirm that an outline with a known Z span still gives the same integer millimetre height as before.